When posting a request, the request stream is not released if copying the post data fails partway through. An exception leaves the stream open and can tie up the connection. The request stream should always be disposed, even when writing fails, so later requests are not starved.

Right now the code gets the stream from request.GetRequestStream(), copies postStream into it in 1024-byte chunks, and then closes both streams by explicit calls at the end. If postStream.Read or newStream.Write throws, neither Close runs. The request stream then stays open, and that can hold the underlying connection until finalization. The response is already handled with a using block, so the request side is the odd one out.

I'll put the request stream in a using block and keep the copy loop and the explicit Close calls inside it. A second Close or Dispose on a stream should be harmless. postStream still is not protected on the exception path. Its ownership probably sits higher up, so that needs a look rather than a change here. Other files that write request bodies the same way probably want the same treatment. A test should make the write fail and check that the request stream ends up disposed, and that a normal post still sends the full ContentLength.